Every test that launches the app repeats the same setup: it makes a temporary data folder, points the app's database and settings at it, and starts the phone. On a new device a referral popup then covers the start screen. Tests need one shared way to get a fresh install that clears that popup by default. Tests that check the popup should be able to keep it.

Right now this start test builds its own temporary directory with the "dalnedor-" prefix. It sets DALNEDOR_DATA_DIR and DALNEDOR_SETTINGS, then calls Phone.Start(). Other tests would have to copy those lines. Any test that cares about the start screen would also have to deal with the referral popup a new device shows. I'm moving that setup into a shared Install helper. Its Start method takes an optional Intent and cancels the popup when its screen header is present. It also exposes the folder it made as Dir, so tests that inspect the stored token or settings can still find it.

This test asserts on the start tab right after launch. The popup may be part of what it checks, so I call it with keepReferralPopup set to true. That probably keeps the screen exactly as before. The database path fallback in the app also now asks for the Personal folder with SpecialFolderOption.Create. The test should still pin that MainActivity is the activity shown, that the token is stored under Dir, and that the app survives stop and resume.